The divider drawing in the AutoCrafter HUD names its highlight colour `mid_`. That sits right beside `mid`, the horizontal centre of the divider, so a reader easily mixes up a colour with a coordinate. The colour is the light tan used for the top edge of each rule and for the inner diamond. Its name should say that it is the light tone set against `dark`, with no change to how anything looks.

The divider routine takes the centre `mid` from `left` and `right` and defines two colours. One is `dark` and the other is the tan (0.72, 0.53, 0.29), currently called `mid_`. It then fills two 3-unit dark rules that stop 14 units either side of the middle. Each rule gets a 1-unit tan line just above it. Inside a rotated GUI.matrix it draws a 10x10 dark square with an 8x8 tan square inside. The trailing underscore exists only to dodge a clash with `mid`. That is exactly why it reads badly: `mid_` looks like a variant of the centre coordinate rather than a colour, and the comments already call the inner square "light".

I'm renaming the variable to `light`. That pairs it with `dark` and matches the comment text, and I'm leaving `mid` alone because it really is the middle. This is a purely local rename. The colour value, every rectangle, the Repaint-only early return and the GUI.matrix save and restore all stay the same. All four uses must change together, or the build fails on an undefined name. The output is visually identical, so there is no behaviour to test beyond checking that it compiles and the divider still renders the same.